The transaction view process no longer builds against the renamed transaction-view helper, whose lookup for a screen's extra view tabs now goes by its Fusil name. The extra tabs of transaction screens, including tabs inherited from a base menu item, should keep loading as before.

ViewTransactionProcess gets the extra view tabs through _tvh.GetLandevelTransExtViewData. It first looks them up for baseMenuItemId. When that list is not null and the base item differs from menuItemId, it looks them up again for menuItemId and appends any non-empty result with AddRange. The helper now reads these rows from dbo.FSetupOtherTrans under the name GetFusilTransExtViewData, so the old calls probably no longer resolve. I switch both calls to the new name. The return type stays List<LandevelTransExtViewData>; FusilTransExtViewData is just an alias of that class, so the declarations and the merge logic need no change. I also initialise _buttonConfigData with default instead of null. It is a reference type, so the value stays null.

Other callers of the old method name elsewhere in the project probably need the same rename, and I still need to check them. A test should pin down three cases. First, a base menu item with its own tabs gets its list returned unchanged. Second, a derived menu item gets its own tabs appended after the base tabs. Third, a null base list skips the second lookup.